Our pages call the same base constructors and helper methods with named arguments, but every page uses a different name for the same thing. These named calls no longer match one shared set of parameter names. The call sites need to agree with that set so the pages compile and read consistently.

In AppoinmentsPage, the constructor passes showNavigationBar and barTintColor to the base page. The OnAppearing handler awaits _appointmentListView.LoadUIDataAsync with isNewDataRefresh. Other pages pass the same base flag as showNavBar, renderHomeIcon, navigationBar or isToDisplayMasterPage. The base page now takes hasNavigation and backgroundImage, and the list view's refresh flag is named isRefreshRequest. So these named arguments probably no longer bind. I rename the arguments at each call site and keep the values the same: true, null and false. That way nothing changes at runtime.

I could switch to positional arguments instead. That would avoid the rename, but it hides what a bare true or null means. The same renaming has to happen across the other pages. That covers the alert helpers, which take errorMessage, errorConstant and isGroupCalled, and also the svg image view, SetGradientBackground and ApplyBehavior. A clean build is the main check. A quick check should also confirm that the appointments list still loads without a forced refresh.